Rolling back an async transaction can undo the wrong log entry. It picks the newest entry for that transaction with no Info, even when that entry is not a consume. This returns an item that was never spent. Only an unresolved consume should be undone.

Right now rollbackAsyncTransaction takes the last entry in CurrentData.LoggedTransactions whose TransactionId matches and whose Info is empty. It then calls changeItemAmount(transactionId, 1, lastTransaction.Timestamp) and removes that entry, as the comment describes. Nothing checks what kind of entry it is. If the newest unresolved entry for that id is something other than a consume, the rollback hands back an item that was never taken. It also drops an entry that should have stayed, and the real pending consume is left behind.

I'll narrow the search by also requiring bit 1 of Flags, which probably marks consume entries. I still need to check where Flags is written to confirm that meaning. Filtering inside the LastOrDefault predicate means an older consume can still be found when a newer non-consume entry exists. If no consume matches, lastTransaction is null and nothing changes. A test should log a consume followed by a non-consume entry, both with empty Info. It should check that rollback restores one item and removes only the consume. It should also check that rolling back with no consume entry leaves the amount and the log unchanged.